The party job tests leave two behaviours unpinned. For the exp-token hold-to-feed, nothing checks what a hold that is released before its first repeat tick does, or when the next hold's first tick comes. For the equip downgrade confirm popup, nothing checks the diamond cost line. Both should be asserted so that a regression in either shows up in the tests.

The hold-feed test in Jobs_Party already holds token_exp_01 for 2.2 seconds and checks that one strengthen request carries `{"token_exp_01":2}` and that the count text reads 17. It never covers a short hold, and that is where this feature probably goes wrong: a hold shorter than the repeat interval has to act like a tap and feed exactly one. The timer also has to reset, so the next hold does not inherit leftover time. My plan is a 0.8 s hold, a wait, then a 1.5 s hold. With both of those rules, that should come out as one tap plus one tick, so exactly one request with `{"token_exp_01":2}` and a count of 15. I count with game.Count on the full request string rather than Contains, because the 2.2 s hold earlier in the test already put that same string in the output. I am inferring the exact split between tap and tick from the expected totals, and the hold handler still needs a look to confirm it.

For the downgrade confirm, the test checks the material counts but not the cost the confirm step relies on. I'll assert that cost_Text begins with "降至 0 星需花費 20 鑽石". I match only the start of the text so that any trailing suffix can change without breaking the test.